The targeter controller's method for showing or hiding the targeter has an unreadable name, AAAAAAAAAAAAAAAAAeu. That makes the tutorial code hard to follow and maintain. Give it a clear, descriptive name, and keep the behaviour exactly as it is today.

In the tutorial, m_TargeterController gets AAAAAAAAAAAAAAAAAeu called in three places. It is called with false when the controller is parented under ImageViewer.I.Places[1] during setup. It is called with false again next to highlighted = false. It is called with true next to highlighted = true. So the method switches the targeter on or off, and TurnOn(bool) says that plainly. I am only renaming. The argument values and the order of calls around the highlighted flag, the combatCam assignment and the flickCrtn handling stay as they are.

The method is declared in the targeter controller's own class, so I rename it there. Any other callers in the project need the same update, and I still need to search for them. Reflection, SendMessage or animation events that use the old name as a string will not be caught by the compiler, so I'll check for those too. For a test, the project must compile, and a tutorial run should show the targeter hidden at first and then showing and hiding along with the highlight.